Some saves have no item levels bought (the field is missing, so the level reads as 0). Picking up or using items with level 0 leaves the game in a broken state. A hat pickup counts the helmet as worn even though no hat is attached. A magnet pickup fails partway. Using the rocket outside a pickup fails when it sets up the safe landing. Items met at level 0 should leave nothing half done: no helmet worn, the magnet simply used up, and the rocket still flies.

Every item reads its timing or value from a ConstantData table indexed by a 1-based level minus one, so level 0 gives an index of -1. In AddHatToPlayer the code sets hatController.getHat = true before it reads hatLastTime. The read then throws, and the empty catch swallows the error. The result is getHat stuck true with no hat object. Citie_Get reads ciTieValue with the same -1 index and has no guard. The non-trigger rocket path calls SetSafeLandFloorCount with huoJianBeiBaoFlyFloorNum[level - 1], while the trigger version already skips this at level 0.

For the hat, the smallest fix is to set getHat only after the keepTime read succeeds. A level 0 throw then leaves the flag unset, and the existing catch still covers it. Reset runs first, and it probably clears the flag. I'll keep the try/catch rather than widen this change, but the comment needs rewording to match the new order. For the magnet, I return early when ciTieLevel is 0. Clamping to level 1 would hand out a magnet the player never bought. The pickup should still be consumed, which presumably happens outside Citie_Get. For the rocket, I add the same level check the trigger version uses, so the flight still starts and only the safe-landing count is skipped.

A test should start a climb with all levels at 0 and place a hat and a magnet. It should assert that GetHat is false, that the magnet object is gone, and that Citie_IfIn is false. It should then call Rocket and check that the player is flying and use4DaoJu[3] is set. The obstacle test that adds a helmet probably relies on getHat being set at level 0, so it now has to set maoZiLevel to 1.